Several names in the message list screen do not say what they hold. The constant used for the height of the bottom bars reads as if it concerned mobile or mobs. The local that holds the camera looked up for BGM volume is called `audio`, which is easy to mix up with that object's own `audio` property. Anyone reading the GUI layout or the sound setup has to stop and work out what these are. I want them renamed to describe their role, with no change in behaviour. This is part of a naming cleanup across the project.

In MessageList, `MOB_SIZE` is a private constant of 100. It sets the height of the footer boxes drawn at the bottom of the screen, and it appears in three `GUI.Box` calls. One of those calls scales it with `SetViewScaleY`. The other two use `SetViewScale` for both the y offset and the height. Nothing in the code ties the value to "mob" at all. It only sizes the list counter box and the footer texture box, so `FOOTER_SIZE` states its purpose.

In the setup code, `GameObject.Find("Main Camera")` is stored in a local named `audio`. The next statement then reads `audio.audio.volume`. That doubled name is confusing, because the local and the component accessor read as the same thing. Naming the local `mainCamera` matches the string it is looked up by. I am using the same name for the same lookup in PopupSugoroku, so the wording stays consistent across the codebase.

Both renames are local to this file. The constant is private and the variable is method-scoped, so no other code refers to them. I am leaving the layout math exactly as it is, including the mixed `SetViewScaleY` and `SetViewScale` calls. Whether that mix is intended is a separate question, and changing it here would turn a pure rename into a behaviour change. The literal 200 in the counter box's y offset also stays. There is little to test beyond a successful compile and a visual check that the footer, the counter text and the BGM volume look and behave the same as before.